Several locals in the API code carry numbered placeholder names such as value2 and warning2. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour, log text or returned values.

In this file, CreateValidFileName removes colons and then joins the pieces split on Path.GetInvalidFileNameChars() with underscores. It holds that result in a local called value2. The folder-processing code compares messagesProcessed with maxMessages and builds a "could not be processed" message in warning2, which is then logged through Log.Warning and added to warnings. The suffix 2 reads like something left over and hides the variable's purpose. I am renaming the two locals to fileName and skippedMessagesWarning. Other files have the same kind of names, for example error2, message1, row2 and the lockTaken set. Those are being renamed the same way so the codebase reads consistently.

This is only a rename of locals. The string expressions, conditions and call order stay exactly as they are, so no edge case changes. The singular "1 message" branch and the N0 formatting keep working as before. Each new name must be used at every point where the old one was, and must not clash with anything already in scope. A successful build plus the existing tests should be enough. If a test is wanted, it can check that CreateValidFileName still drops colons and still replaces invalid characters with underscores.